The colour keys shown beside the channels are drawn in two places that do not agree. The preferences dialog redraws them itself when colours change. The keys should be drawn one way everywhere and should follow changes to the trace and background colours.

In the preferences apply code, after setting BackgroundColor, GridLineColor and CursorColor, I rebuild each key as a 16×16 bitmap: clear it to the background colour, fill a 12×12 square from pixel 2 in the trace colour, and assign it to icons.IconList.Images[32 + k]. The main form's default-preferences routine draws the same swatches its own way and always appends them with Images.Add, so calling it again would append sixteen more. Two drawing routines can drift apart, and the append-only one cannot be reused to redraw the keys.

I'll split the swatch drawing out of the defaults routine into an internal DrawTraceKeys on the main form. When an image already sits at 32 + ii it is replaced in place, and otherwise it is appended. The defaults call it after setting BackgroundColor, and the dialog calls PForm.DrawTraceKeys() in place of its own loop. A test should apply preferences twice and check that the image count stays the same and that the keys at index 32 and up match the current trace and background colours.